In the test that drives the wizard's "your own data" path, the feature layers are named in lowercase ("tracts", "stores"). A real ArcMap user would more likely have names like "Tracts" and "Stores". The test should use capitalized layer names so it reflects realistic input.

The test builds two FeatureLayerClass instances over the tracts and stores feature classes. It names them "tracts" and "stores" and then hands them to the session the way the wizard's pages would. The lowercase names match the feature class and file naming, for example tracts.bds. That means a lookup that silently relies on the layer name equalling a lowercase string, or the dataset name, would still pass. Capitalizing the layer names to "Tracts" and "Stores" makes the test tell the layer's display name apart from the underlying data and file names.

I am leaving the bds path as "tracts.bds" on purpose, so the file name and the layer name no longer coincide. Other changes elsewhere probably adjust how names are carried through. Any assertions further down this test that compare against the layer names still need a look, so they expect the new capitalized values. The test should pin down that whatever the session reports or writes uses the layer name exactly as given, case included.